EWS syncs break when a profile maps calculated date fields. Appointment profiles that use Start_Date, Start_Time, End_Date, End_Time or End23h stop with "Calculated property … not found". Profiles whose calculated fields are body variants or ReminderTime_Date/ReminderTime_Time end up routed to the wrong item type. The body source is also requested as a date even though it is text. Each calculated field should load its real source property for the item type it belongs to, so these profiles run. The property-set code also has to build against the reworked attachment settings and recurrence types.

The EWS property-set builder does two things. It adds ItemSchema.Attachments when the profile syncs attachments at all. Then it walks the mapped Outlook fields and, for calculated fields, adds the real source property through GetPropertyDefinition. Two branches handle calculated fields, keyed on fieldProperties.ItemType. Today the olAppointmentItem branch handles the body variants and ReminderTime_Date/ReminderTime_Time, and the olTaskItem branch handles Start_Date/Start_Time, End_Date/End_Time and End23h. Any name a branch does not list throws "Calculated property {0} not found".

The item types are swapped between the two branches. An appointment profile mapping Start_Date or End23h lands in the appointment branch, which only knows reminder and body names, so it hits the default case and the sync stops. The start/end split belongs to appointments, so I move that switch under olAppointmentItem and build its Start and End definitions with olAppointmentItem. The body and reminder handling moves under olTaskItem, including the IsBodyField shortcut that adds one body definition and skips the switch. The comment inside that block still talks about appointment bodies. I need to decide whether to reword it, since it now sits under the task branch.

The body definitions are also built with DataType Date, which is wrong for a text property. I change them to OutlookFieldType.String. For the body and for ReminderTime I resolve against olMailItem rather than the branch's own item type. My understanding is that GetPropertyDefinition probably maps those names to item-level schema properties shared by every item type. If so, resolving through the mail item gets the common definition instead of depending on a task-specific mapping. I still need to check GetPropertyDefinition and confirm that mail-item Body and ReminderTime resolve to real definitions and do not throw. I could add task-specific cases to GetPropertyDefinition, but that duplicates a mapping that already exists generically.

Two build-level adjustments come along. The attachment settings now express "no attachment sync" as SyncType.Inactive, and the old AttachmentSettings.AttachmentSyncType.None comparison no longer fits. The check itself stays the same: attachments load only when the profile syncs them. The using for OutlookSyncDb.Recurrence goes away because the recurrence handling is being reorganised. The recurrence and reminder XML conversion lives in OutlookSyncDb.Outlook now. The converter aliases the EWS Recurrence type to avoid a clash, which suggests that keeping the old import would invite ambiguity. I should grep this file for any remaining references to that namespace before dropping it.

Edge cases: an item type outside both branches still falls through unchanged. An unknown calculated name in either branch still throws, which is intended: it forces anyone adding a calculated field to register its source. End23h has to share the End source; both branches deduplicate nothing explicitly, so adding the same definition twice must be tolerated by the property set, as it already is today for Start_Date plus Start_Time.

Tests should pin the routing. An EWS calendar profile that maps Start_Date, Start_Time, End_Date, End_Time and End23h should build its property set and sync without the "not found" exception, with the date and time values landing in the table. A task profile mapping a body variant and ReminderTime_Date should load Body as a string and the reminder time. The new recurrence sync test covers an appointment series with a changed occurrence through plain Start/End/RecurrenceType columns. It is a good companion, but it does not exercise calculated fields, so it is not enough on its own.